The product alias is a user parameter that several requests send: open orders, alert history, and the two trade-alert modify calls. Today it is read from the stored user parameters with one key constant and written into the request under a different one, so one value has two names. If either name changes, the lookup and the request field can drift apart and requests quietly go out without the right alias. Every place that reads this parameter should use the same single key that names it in the request. Other raw user-parameter key strings should get the same cleanup.

Each of these request builders does the same thing. It adds the user id and, where relevant, the account id and exchange. It then adds an entry under `Keys.S_Prdt_Ali` whose value comes from `RestClient.Instance.UserParameter.GetUserParameter(Keys.s_prdt_ali).ToString()`. So the field name comes from one constant and the lookup from another, lower-case one. The request is then encrypted with the user token and sent to `ServerUrl.OpenOrders`, `ServerUrl.AlertHistory`, `ServerUrl.ModifyPerTradeAlert` or `ServerUrl.ModifySecTradeAlert`. The lookup is followed straight away by `.ToString()`. If the lookup key ever stopped matching what was stored, the likely result is a null-reference failure before the request is even sent, not a request with a missing field.

I want one constant for this parameter, and `Keys.S_Prdt_Ali` is the natural one because it already names the field. I will switch every lookup to it rather than keep two constants in sync or fall back to literals. Before I do, I need to check that the value of `Keys.S_Prdt_Ali` is the same key under which the login flow stores this parameter. If the two constants differ only in case and the storage is case-sensitive, the switch would break the lookup. That check is the main risk. Once nothing references the lower-case constant, it can probably be removed so the duplicate cannot come back.

The same lookup appears elsewhere: in the CO exit-order paths, which read the parameter and send it as `"s_prdt_ali"`, those reads also move to `Keys.S_Prdt_Ali`. While I am at it, the exchange-array reads that pass the literal `"exarr"` to `GetUserParameter`, in the alert index call and the exchange dropdown, should go through a named key as well. The null and empty check in the dropdown stays as it is. The rest of each request, the crypto call and the callbacks, I leave alone.

A test should pin down a few things. With a known product alias stored in the user parameters, each of the four requests and the CO exit request should carry exactly that value under the alias field. The alert index and dropdown should still get the same exchange array they got before. It is also worth asserting that the stored-parameter key and the request field constant resolve to the same string, so a later rename of either is caught.